In the tree view, dragging a node and dropping it onto one of its own descendants should not break the tree. Today such a move pulls the subtree out and tries to reinsert it inside itself, so the dragged branch is lost or the tree ends up corrupt. A drop like that should do nothing. Ctrl-drop copies should still work everywhere.

The drop handler already ignores a drop when DestinationNode equals SourceNode. The comment says a move must remove the node first, because a TreeNode already in a collection cannot be added to another. That is why dropping onto a descendant is harmful: removing SourceNode also detaches DestinationNode along with it, and then the code tries to insert SourceNode under a node that sits inside SourceNode's own subtree. A Ctrl drop inserts a clone instead and leaves the original in place, so a copy into a descendant is fine and should stay allowed.

I'll add a small static helper that walks up from the destination through Parent and reports whether it meets the source. Because the walk starts at the destination itself, the existing equality check is covered for moves, but Ctrl drops skip the walk, so I'll keep it. I'll extend the guard to require either the Ctrl key-state bit (8) or the destination not being inside the source. Tests should cover three cases: a move onto a grandchild does nothing, a Ctrl copy onto a child still inserts a clone, and a move onto a sibling still works.